The text-box handlers that move overflow text between Tb_Test01 through Tb_Test04 compute several local values that are never read. These include the full length of the next box, and copies of the text after the caret or of the last character. They make handlers that are already long and repetitive harder to follow. They also show up as unused-variable noise in the IDE and analyzers. The handlers should contain only what they actually use. Typing, overflow and Return/Enter behaviour must stay exactly as it is today.

Each overflow block checks whether the lower box is longer than its allowed length and whether the box above is still under MAX. It then splits the lower box's text into mystr1 and mystr2 around inow_length_02, _03 or _04, and appends mystr1 plus a space upward. In those blocks a local named largeone stores the lower box's Text.Length, and nothing reads it afterwards. Two other handlers do similar dead work. The Return handler for Tb_Test04 copies the text after CaretIndex into str08 and then simply removes everything from index9 onward. The MAX-reached branches for Tb_Test02, 03 and 04 take the last character into str02, str03 and str04, then only restore SelectionStart from the saved caret index.

None of these values feed a condition, an assignment to a control, or a return. The only work they do is a read of Text and, except for largeone, a string Substring. Neither changes any state, so dropping the declarations leaves the observable behaviour unchanged. I also checked whether any of these Substring calls could throw and act as an implicit guard. The last-character extraction runs only when Text.Length is at least MAX, so it never sees an empty string. The after-caret Substring uses a caret index, and Remove is called with the same index on the very next line anyway. So no exception path disappears with them.

I could turn these locals into something meaningful, for example logging or using largeone in the length checks. But the conditions already read Text.Length directly, and adding uses for them would be inventing behaviour nobody asked for. A larger refactor that merges the four nearly identical handlers is tempting, but it is a separate and riskier job. Here I only delete the dead statements and keep the surrounding blank lines and structure, so the result stays easy to review. The sibling handlers in the other file carry the same pattern, with isLeft and after_remove, alongside the misleadingly named m_ciExistence. They get the same treatment, and that local becomes iLen so it no longer reads like a field.

There is no new logic to test, so the value of any check is in proving equivalence. It should pin down a few cases. Typing past the limit in a lower box should still move the leading segment plus a trailing space into the box above. Pressing Return with the caret mid-text in Tb_Test04 should still truncate at the caret and move the selection to the end. Editing mid-text in a box that is at MAX should still keep the caret where it was.